The online tests never check two paths a real match depends on, so a regression in either would go unnoticed. The first is the host's game server sending each grapple result to every player: a player in the red corner (entry slot 4) must get his own result and button, not another slot's. The second is a guest looking at the rule window while the host changes rules: the guest must end up holding exactly the host's rules, including the COM skip setting. I want both behaviours covered by tests that drive the real menus and network code.

The online suite already covers grapple traffic for slot 0, where the received result shows `opponentPlIdx` 0 and `padPush` `Atk_H`. Nothing exercises a slot other than the first, and nothing checks how the guest's rule panel takes rules pushed by the host. Both are easy to break. An off-by-one or a copy that writes every incoming result into one slot would still pass the slot 0 test. A rule window that keeps its own copy of some settings, such as COM skip, could overwrite what the host sent while the guest has the panel open. I am adding only tests. If either one fails, the fix goes in the production code, and I still need to check that.

For the grapple test I make the local player host a room whose last constructor argument is 4, which I read as a four-player layout so that entry slot 4 exists. I connect to the game server, send `Send_MatchReady`, and assert `IsReady()`. Then I fill an eight-entry `GrappleResultWork` array. Slot 0 gets Lose. Slot 4 gets Win with `Atk_H`. Every other slot keeps its default. Having different values in slots 0 and 4 is the point: a mix-up between them shows up as a wrong result, not as a pass by coincidence. I switch on `isComDelayMode` for the send, because the result probably only goes out over the wire in that mode. I restore the old value in a `finally` block so a failing assert cannot leak the setting into later tests. The asserts read back with `GetGrappleResult(0)` and `GetGrappleResult(4)` and check both the result and, for slot 4, the button.

For the rule test I use a second Steam identity, a separate individual `CSteamID`, to stand up a lobby through the existing `OtherPlayersRoom` helper. The guest goes through the real Search menu and the room list and joins it, and I assert the active scene is `Scene_Online_Room`. I open the rule panel with Select and Return, because the case that matters is the guest viewing the rules while they change. A closed panel would only test the idle path.

I build the host's message from what the panel holds right now. I clone `Get_RuleList()` into a `Send_MatchRules` of type "RULE" and flip the entry at `CFG_VAL.CHK_COM_SKIP` between 0 and 1. Flipping whatever value is there means the test does not depend on the default, and it makes sure the incoming rules really differ from the panel's current state. I serialise the message with `JsonUtility` and send it as lobby chat from the host's identity. After a few frames I assert that the panel's whole list equals what the host sent.

Comparing the whole array pins more than COM skip. Any entry the guest's panel keeps or resets on its own will fail the test. What I want fixed in place is that an open rule window on the guest side reflects the host's rules exactly, and that grapple results stay tied to their own entry slot.